The Ifc4 import parsers still report parse failures with the all-caps message severity `Messages.Type.ERROR`. The message type's error member is now spelled `Error`, so these call sites are out of step with the rest of the codebase and will probably not build against it. IfcSubContractResource's parser is one of them, along with IfcSurfaceCurve, IfcLightIntensityDistribution, IfcArbitraryProfileDefWithVoids, IfcSectionReinforcementProperties and others. Every failure report should use the new spelling. Nothing else should change: the message text, the severity, the fallback values and the returned success flag all stay as they are.

The IfcSubContractResource parsing routine reads each slot from `data`, falling back to "$" when the index is past `data.Count`. It then calls `ImportIO.TryFromIfcString` for each of the eleven attributes, from globalId through predefinedType. When a slot fails to parse, the routine does three things. It clears `succes_all`. It reports an error through `Messages.Handle` with a message naming the entity, the id, the expected entry type and the raw text. It substitutes a null-marked fallback entry. Every one of those reports currently passes `Messages.Type.ERROR` as the severity.

The enum member is now `Error`, so each `Messages.Type.ERROR` reference has to be renamed to match. Inside this routine there are ten such call sites. They cover ownerHistory, name, description, objectType, identification, longDescription, usage, baseCosts, baseQuantity and predefinedType. The globalId slot sits above the region I'm editing, and it probably has its own report that needs the same rename, so I should check it.

I could keep the old name alive with an alias, or route everything through a wrapper helper. Both would leave two spellings for the same severity, and the code around these sites gives no reason to want that. A straight rename at each call site is the smallest change. The severity stays the same and the message strings stay byte-for-byte identical, so nothing that matches on message text will notice.

Edge cases are limited because no behaviour changes. I still want to keep each fallback untouched. The `IfcId` slots fall back to `NotIfc.IfcId.Null`. baseCosts falls back to `ImportIO.EmptyIfcIdCollection`, and the comment next to it explains why that is not null: later ContentEquals and hashing calls still need a collection. predefinedType falls back to `IfcSubContractResourceTypeEnum.NULL`. That `NULL` belongs to a different enum, and I must not lowercase it by mistake. The same care applies to `IfcPreferredSurfaceCurveRepresentation.NULL`, `IfcLightDistributionCurveEnum.NULL` and `IfcProfileTypeEnum.NULL` in the sibling parsers.

The same rename runs across the other Ifc4 import files. IfcSurfaceCurve and IfcArbitraryProfileDefWithVoids use the unqualified `Messages`. IfcLightIntensityDistribution qualifies it as `Obtevia.Messages`. IfcSectionReinforcementProperties also needs it. Because the parsers differ in layout, I should not trust a single textual pattern to find them all. A search for `Type.ERROR` across the project should catch the remaining references, including any outside the generated parsers, such as handlers that switch on the message type. A compile is the real check here. If any `ERROR` reference survives, the build should fail at that site, so the compiler will point out anything I missed.

For tests, I want to feed IfcSubContractResource a data list with an unparseable slot, and a list shorter than eleven entries. Three things should hold. The success flag comes back false. `Messages.Handle` receives the error severity with the exact existing message text. baseCosts is a non-null empty collection. A short list exercises the "$" fallback and should still parse the optional slots without producing any error reports. The same check should run for at least one sibling parser that uses the `Obtevia.Messages` qualification.